On the zone login, the lobby's chat window misses the server messages that arrive in the same frame as the reply that creates it, so it never learns its channel or friend list. Anything a reply brings into being needs to hear the messages that follow that reply.

Today MessageDequeue calls MessageAction.DispatchReceived, which empties the whole received queue and dispatches every message to its listeners. Only after that does it run the callbacks that those messages queued. So when one frame holds the login reply and then the channel or friend messages, all of them reach listeners before the reply's callback opens the lobby and its ChatWindow. By the time the window exists and subscribes, the messages it needed are already gone.

I plan to interleave the two steps. MessageAction will get DispatchNext, which dispatches a single message and returns false when the queue is empty. MessageDequeue then runs callbacks, dispatches one message, and repeats until nothing is left. The timeout removal stays on each message as it does now. The leading RunCallbacks pass also covers callbacks that are left over when no message has arrived. I would rather do this than defer whole frames, because the order stays the same and there is no added delay. The tests should pin this down: when the lobby opens next to another player, the chat window shows "Channel 1" and the friend list shows Bob.